In the dash (-) range expansion of the return converter, two local names mislead readers. The array from splitting the range on the dash is named as if it holds numbers, yet its first element often carries a letter prefix of one to four characters. The variable for the range's first value is named as if it were a previous value, when it is the start of the range after the prefix is removed. I want these names to say what the values are, so the expansion logic is easier to follow and maintain. Behaviour and log output must not change.

The dash expansion takes the part of `row.Sequence` before the first comma and splits it on '-'. The resulting array is called `numericSequence`. Element 0 is the low end of the range and element 1 is the high end, which is copied into `maxSequence`. The branches that follow check whether element 0 is fully numeric, or whether its first one, two, three or four characters are non-numeric and the rest is numeric. In the prefix cases the prefix goes into `staticSequenceParam`, and the numeric remainder goes into `prevSequence`. That value is then parsed into `base_Sequence`, and `maxSequence` is parsed into `end_sequence`.

Neither name fits. `numericSequence` is the raw pair of range endpoints, and the whole branch chain exists because element 0 is often not numeric. `prevSequence` is never a previous value. It is set before the branches and again in each branch, before parsing, to the start of the range, and its only later uses are the debug messages, the `int.TryParse` into `base_Sequence`, and the warning when that parse fails. A reader who sees "prev" will look for a loop-carried value that isn't there. I'll rename the array to `sequenceParts` and the start value to `sequenceStart`, which pairs naturally with the existing `maxSequence`.

I'm keeping this to a rename and not restructuring anything. The four nearly identical prefix branches suggest pulling prefix detection into a helper, or looping over prefix lengths. But their `maxLength` rules differ: the all-numeric case takes `Math.Max(maxLength, maxSequence.Length)`, the one- and two-character prefix cases use `Math.Max` with 3 and 2, and the three- and four-character cases use the start length alone. Folding those together risks a quiet change in zero-padding. A pure rename keeps the diff reviewable and the behaviour provably identical.

Because these are locals, the rename only touches this block. I still need to check the enclosing method for any existing `sequenceParts` or `sequenceStart`, since C# will reject a local that clashes with another local in an enclosing scope. Every reference has to move together. That includes the `Substring` calls in each branch condition, the assignments, the debug-format arguments, the exception message for the odd-range case, and the parse-failure warning for the max value, which reads `sequenceParts[1]` directly rather than `maxSequence`. The two hold the same string, so the text is unchanged either way, and I'll leave that argument pointing at the array as it does now. The initial assignment from element 0 before the branches, which the comment says each branch overwrites, also stays as it is.

The format strings themselves are untouched, so anyone matching on log output or on the "Odd sequence range" exception text sees exactly the same messages. The `break` after a parse failure still ends reading for the row, as the comment explains. Inputs that fall through every branch, or that are too short for a `Substring` call, behave exactly as before. This change is not meant to alter any of that.

Tests should confirm that nothing moves. Dash expansion should be exercised with a purely numeric range, with prefixes of one, two, three and four letters, and with a step after the comma. Each case should check the expanded sequence values and their padding. Two failure cases matter as well: an unparsable start and an unparsable end should each log the same warning and stop processing the row. A prefix pattern outside the handled shapes should still throw with the same message. If those pass unchanged, the rename is sound.